The ApocalypseBoss test reaches the boss level by replaying a long, brittle sequence of menu keypresses and cutscene skips, and it does this twice. Any change to the menu layout or intro flow breaks it for reasons unrelated to the boss. The test should jump straight to level 4 in one readable step and stay focused on the Apocalypse boss behaviour.

Today ApocalypseBoss builds a Play with Play.Achievements(40). It then presses Return, four DownArrows and Return to pick a level from the menu, six Spaces to skip dialogue, and waits 2 seconds before any assertion. The second scenario in the same test repeats all of that and then adds "go Boss Trigger". The test cares that the Apocalypse Event is active, the player starts at (300, 1, 0), Lives Text reads "1", Result Value reads "0", and the boss timer ends the game at the right time. The key sequence encodes menu layout and dialogue count as hidden knowledge.

I'll replace both sequences with a chained Level(4) call on the new Play. Other tests in the suite probably use that helper already, but I still need to check that it ends in the same state: past the intro, with control handed to the player. That matters most for the timing checks, "wait 99.9" with no gameover and then "wait 0.2" with one. If Level(4) leaves a different amount of time on the clock than the old 2-second wait did, those timings shift. The second scenario keeps its "go Boss Trigger" step as a separate Do call. All the assertions stay as they are.